When the outline is applied again to a layout that already has one, the stroke does not reflect the new shape. The old outline stays, and the same child is added to the layout a second time. Each layout should end up with exactly one outline, matching the current shape.

Today, inside the `Layout<View>` branch, I look for a child whose `AutomationId` is "path_stroke" and fall back to the freshly built `path` only when none exists. If an earlier stroke is found, I reset its margin and call `layout.Children.Add` on it again. The new `path`, which carries the current geometry, is never used, so the outline stays stale. Re-adding a view that is already a child is also wrong. Depending on how the layout handles it, that either duplicates the entry or fails.

The fix is to remove any existing "path_stroke" child first, then give the new `path` the negative-padding margin and add it. I prefer this over copying the new geometry into the old view, because `path` is already fully built and swapping it in keeps one code path for the first and later applications. This relies on `path` itself probably carrying the "path_stroke" id, which I should confirm so the lookup keeps working next time. Non-layout controls still get only the clip. A test should apply the outline twice and check that there is exactly one "path_stroke" child and that it is the latest path.